The score and highlight code in the VSCube partial class reads row and column headers with explicit `.Item(index)` calls on the axis objects (`_rowAxis`, `_columnAxis`, `ColumnAxis`). The axis type is being reworked as a partial class, and the rest of the cube code will reach headers by indexing the axis directly, as in `_columnAxis(i)`. This file should follow the same convention, so it depends only on the axis's default indexer and not on a member called `Item`. Scoring, progression images and highlight bounds must behave exactly as they do now.

This part of VSCube computes the score bar and highlight state of each row, picks score or progression image indexes, and sets up and equalizes highlight bounds across the column axis. Every header access goes through `.Item(...)` on an axis: `_rowAxis.Item(value).ScoreVisible`, `_rowAxis.Item(value).GetDataRowKey` to find the row in `_dataTable2`, `_columnAxis.Item(colIndex).Highlight_NegativeMax(dimName)` and its three siblings, `Me.ColumnAxis.Item(header.Index).ScoreProgressionIndex`, and the loops over `_columnAxis.Count - 1` in the highlight setup.

The new partial files for VSCube and VSCubeAxis will index axes directly, for example `_columnAxis(i).GetDataColumnKey()` in the report table layout. I want this file to use the same form, so that whatever the axis's indexer is called it is always reached as the default member. Whether the reworked axis still exposes a member literally named `Item` still needs a look. Either way, indexing through the default property keeps this file free of that detail.

The fix is mechanical. Every place where an axis is read with `.Item(x)` becomes `axis(x)`, and nothing else changes. That covers `_rowAxis`, `_columnAxis` and the public `ColumnAxis` property in the progression branch of the score-image function. I could also look the header up once into a local per iteration, since the same `_columnAxis(colIndex)` is evaluated many times in the highlight block. That would be a real but separate cleanup, and it would make this change harder to review. I keep the edit a one-for-one replacement so the behavior is plainly identical.

I have to be careful not to touch indexers on other types. `datarow.Item(dataIndex)` and `datarow.Item(12 + ...)` are `DataRow.Item`, and `_dataTable2.Rows(...).Item(dataIndex)` is the same. Those stay as they are, because they have nothing to do with the axis rework. The literal offset 12 stays too. The new layout file will declare a constant for the fixed report columns, but switching this file to it is a separate decision. In VB, `axis(x)` only compiles if the axis class declares a `Default` parameterized property. The new files will rely on that too, so it should hold. If an index is out of range, the default indexer presumably fails the same way `.Item` did, because the call goes to the same member.

Beyond this file, other VSCube partials that still call `.Item` on an axis should get the same treatment, so one convention holds across the class. It is worth searching for any left. Code that calls the axis's own `Count`, `X`, `Y` or `Level` is unaffected.

For tests, the main check is that the project compiles and the cube draws with the same output. With a cube that has score bars on rows, progression scores on columns, and calculated columns whose `Calc.HighlightVisible` is mixed, the image indexes returned by `GetScoreImageIndex` and `GetProgressionImageIndex` should match what they were before. So should the highlight bounds after setup and equalization, checked through `Highlight_IsEqualized` and the four min/max values for both column and row dimension.